Opening the multiplayer friends list throws an exception when a player has more than 30 friends, or when later calls add more rows. The list should open without errors and show the first friends that fit, one under another. Players with large friend lists should not be locked out of the screen.

When at least one friend is known, the friends form walks PhotonNetwork.Friends. For each matching friend it builds a MyUIPlayerItem into mPlayersItem[mPlayerItemCount] and moves on to the next slot. The array has 30 slots, and nothing here resets or checks mPlayerItemCount. A 31st matching friend, or a second pass that adds more, writes past the end of the array and throws. Growing the array would mean re-checking how the scroller lays out rows, so I keep the fixed size and stop filling once every slot is taken.

I put the guard at the top of each loop iteration, comparing mPlayerItemCount with mPlayersItem.Length, and break out. That way no MyUIPlayerInfo is built once every slot is taken. Because break only leaves the foreach, whatever follows the loop still runs, probably including the scroller's end-of-updates call. I will check that. The old comment about overflow no longer applies, so I trim it. The test should add 31 friends, tap the friends button, and assert that no exception is raised and that f01 and f02 have different labels, which shows they sit on separate rows.